Two save-data rules break in edge cases. If the device culture changes between sessions (for example from Persian to US English), the stored last-login time reads back as a date centuries earlier, and the same day counts as a second login. Separately, once all 80 shop slots hold ids, asking about an unknown id does not give a plain "not bought". Both should hold regardless of culture or how full the shop is.

The login time is probably written and read with the current culture's calendar and format. A date written under fa-IR uses the Persian calendar, so parsing it under en-US gives a year far in the past. The login logic then sees a new day and raises total_loginDays. I want the stored form to be culture-independent, which means using the invariant culture or a round-trip format on both write and read. Just wrapping the parse in a try/catch would not work, because the misread date parses without error. Values that older builds already saved still need a look, since I may need a fallback when reading them. The test saves under fa-IR, resets the engine, loads again under en-US, and expects the login tiers to stay at 1, 1, 1, 0. It restores the culture in a finally block.

In ShopDataManager, CheckIsBought seems to claim a free slot for each id it has not seen. When all 80 slots are taken, the lookup for an unseen id probably falls through to a wrong slot or runs past the array. The test should first fill the slots with ids 1 to 80, then assert that CheckIsBought(999) returns false.